Every VB test project keeps its own copy of the helper that runs a test step on a separate thread, so that a message box fails the test instead of hanging it. The copies have drifted apart: some wait 30 seconds and some 60, and one does not set the STA apartment. In this test file the helper lives in the Db module, next to the SQL helpers. I want one shared guard with a single timeout and the same threading for every test project, so that a change to it lands everywhere at once.

Today this file's Db module ends with a public RunWithin. It starts a background thread set to STA, runs the body there and records any exception. It then asserts that the thread joins within 30000 ms, with the message "no return within 30 seconds (a message box is open)", and rethrows a recorded exception wrapped so that the message is kept. Every test here calls it as Db.RunWithin: the calendar, flag, concurrency lock, preference, app log, customer info, interface control, security group, role, panel and attribute tests. Other test classes carry their own copies under other names. BrRefTests and TaxBillTests have a private RunWithin, ReportJobsTests has Within, and BrPaymentsTests has within. There is also another public RunWithin in a Db module elsewhere.

The problem is drift. TaxBillTests and ReportJobsTests wait 60 seconds while the others wait 30. BrPaymentsTests never calls SetApartmentState, so its code runs on an MTA thread, which matters for anything that touches WinForms or COM. Each fix to the guard has to be made several times. The database start-up logic, which climbs directories to find db/start.sh and runs it, also lives in a fixture of one project.

My plan is a shared TestSupport module that holds StartDatabase and a single RunWithin. That one uses STA and a 60-second join, since the report and tax-bill copies already wait 60 seconds. I could keep Db.RunWithin and have the other files call it, but Db is the SQL helper module of each project and there is more than one of it, so the guard does not belong there. A module also lets the callers write a bare RunWithin, which is why every Db.RunWithin in this file becomes RunWithin.

This file's copy has to be deleted, not left beside the new one. In VB a bare call to RunWithin with two public modules defining it would be ambiguous and would not compile, so the Db copy goes. The same applies to the Db module elsewhere. ReportJobsTests' Within and BrPaymentsTests' within have to be renamed at their call sites. Once the old helpers are gone, the Threading import in this file may be unused, but Thread.Sleep is still called in several tests, so it stays. I still need to check how the shared file gets into each test project, whether by a linked compile item or a shared project, and that Xunit is referenced wherever it compiles.

There are behaviour changes at the edges. Steps in this file that used to fail after 30 seconds will now wait up to 60 before the assertion fires, and the message changes to match. BrPaymentsTests' bodies will now run on STA threads. That is probably harmless and more like the real UI thread, but I should watch for code there that assumes MTA. Exceptions are still wrapped in a new Exception with the inner one attached, so assertion failures inside a body still show their original message.

The existing tests are the check here. They should all build without ambiguity errors and pass unchanged. If I add anything, it would be a small test that a body which throws surfaces its message through RunWithin, and that the apartment state seen inside the body is STA. A test that blocks past the timeout would cost a full minute, so I would rather not add one.